The partition-order dialog's list box is still called Listbox1. That name does not say what the control holds, so the view's drag-and-drop code and the view model's selection code are harder to read. It should have a name that describes the list of partitions, and the dialog should behave exactly as it does now.

Today PartitionOrderViewModel reaches into its view through MyView and uses partitionOrderView.Listbox1. It does this in two places. After a move, it waits briefly and then finds the ListBoxItem container for PartitionList[to]. On reset, it selects PartitionList[0] and focuses that item's container. The code-behind of the view uses Listbox1 in more places: the constructor's focus call, the DragOver handler, the mouse-move logic that gets positions and builds the drag adorner, the index lookups in the drop logic, and the Items.Refresh and reselect after a drop. Renaming the control to PartitionListBox means every one of these call sites has to change at the same time. Otherwise the view model no longer compiles against the generated field.

The x:Name in the XAML probably also needs updating. So does the DragOver event hookup, because the handler is being renamed to PartitionListBoxDragOver. I need to check the XAML for both of these. I am not changing any logic. The delay, the ContainerFromItem lookups and the focus calls all stay as they are. I also want to confirm that no other code still refers to Listbox1. To test it, I check that dragging still reorders the partitions and keeps the moved item selected, and that reset still selects and focuses the first partition.